The UI tests for document properties, archiving and folder anchoring cover only the straight paths, and several everyday situations go unchecked. Confirming the name dialog without changes on a document imported from a file is not checked to keep its name. Reselecting an archived document is not checked to show its archive-end banner. Anchoring is tried only on a top-level folder, and detaching a document from a folder through the See-also tab's context menu is not exercised at all. These tests should cover those flows, so that regressions in them show up in the test run.

Today the property-editing test builds a document with a long-valued "amount" property. It then answers two input dialogs in one pass: the amount set to 12345, and the name changed to "bill". The name dialog shows the name without its extension and offers the group's names in a combo box. Nothing checks what happens when the user simply presses OK on the name dialog. That matters most for a document that came from a file, where the name has to stay exactly as it was, extension included.

I will give the document a `FileImportPath` under `Client.Folder` ending in "invoice.txt". The first pass will then edit the amount and accept the name dialog untouched, and I will assert under `_s.Store.Sync` that `NameOf` still returns "invoice.txt". The document's name before the edit is probably already "invoice.txt", so the assertion pins down that the dialog adds back the stripped extension rather than dropping it. The existing "bill" rename then follows as a second edit of only the `NameProperty` row, because the toolbox is already showing the content. The later checks on the amount and the name stay valid because they run after both passes. The order of the queued `Ui.On<InputDialog>` handlers matters. The amount dialog comes first, then the untouched name dialog, and the "bill" handler is queued only after the first `Ui.Run` completes.

The archive test currently stops once `ArchiveEndDate` is set and lies within the expected two-year range. I also want to see what the user sees. I will fetch the item again and show it in the toolbox on the Properties tab. Then I will compare the `archiveLabel` text inside `toolboxControl` with the "Toolbox.ArchiveEnd" resource string formatted with the end date's short date. Reading the label through `Ui.Run` keeps the access on the UI thread.

The anchoring test uses a single root magnet "Letters", which never tests a folder below the top level. I will create "Letters" and put "2024" inside it, then anchor into "2024". To reach that folder I have to find "Letters" under `_contentNode`, expand it and then look among its children. Child nodes are probably filled only when a node is expanded, so the explicit `Expand()` is needed. The `ToolboxItem` lookup through the node's base type stays the same.

After the anchoring assertion I will detach the document again from the other side. I will show the filed document on the SeeAlso tab and call `ExpandAll` on `seeAlsoTreeView`. Then I will find the entry whose `Tag` is a `MagnetAttachment` for `folderId`. I search the whole tree recursively, because the entry probably sits below a parent node now that the folder is nested, so I need a small `Descendants` helper. To open the menu as a real right-click would, I will call `SeeAlsoTreeViewMouseUp` with a right-button `MouseEventArgs` placed inside the entry's bounds. The handler probably selects the node at that point and builds the menu from it. Then I click the item whose text is the "MenuItem.Detach" resource string in `seeAlsoContextMenuStrip`. The detach may finish asynchronously, so I use `_s.WaitFor` until `IsStatic` is false rather than asserting straight away.

Together these tests pin down that an untouched name dialog keeps an imported document's full name, that the archive banner shows the formatted end date, and that anchoring and detaching both work on a nested folder.